The scroll-position check that decides when to load more posts has redundant arithmetic, with extra parentheses and a trailing multiply-by-one. This makes a fiddly calculation harder to read. It should read cleanly and keep exactly the same trigger behaviour.

Right now yPos and xPos each take Math.Min of the scroll offset over the adjusted extent, capped at 1, and scale it by 100. The whole expression is then wrapped in another set of parentheses and multiplied by 1. The wrapping parentheses and the "* 1" do nothing. They only make the reader wonder whether some factor was meant to be there.

I am dropping just those two pieces. The Math.Min cap, the divisors and the "* 100" stay, so both values stay in the same percentage range, and the existing check of either axis above 98 triggers loading exactly as before. I am not touching the odd denominators: webviewheightPx subtracts webview.Width, and the x divisor uses webviewwidthDp rather than a pixel value. That would be a behaviour change and deserves its own look. In the same cleanup, a GetPosts call elsewhere is being inlined. No test should see any difference. At most, a quick scroll to the bottom should confirm that the next page still loads.